On the materials screen, choosing a sub-store for an issue, an adjustment or a sub-store transfer fills in the average unit price and recalculates the total. If the quantity box is empty at that moment, the recalculation fails because the empty text cannot be turned into a number, so the user cannot pick a store before typing a quantity. Selecting a store with no quantity entered should just leave the total empty, and a valid quantity should still give quantity times average price (3 at 7.2 gives 21.6).

Today the three store-selection handlers each compute the total inline. They take the quantity text and the freshly fetched average price text, pass both through Convert.ToDouble, multiply them, and turn the result back into a string. Convert.ToDouble on an empty string throws, and the only check before that is that a store is selected and partNo is non-empty. So selecting a store before entering a quantity breaks the screen. A comment on the adjustment total even says the quantity box must hold a number, which makes the assumption explicit.

I could add an empty-quantity check in each handler. But the same expression appears three times, in the issue, adjustment and sub-store handlers, so I'd rather write one private helper, Product, that takes the two strings. It returns an empty string when either input is blank and otherwise returns the product as text. Each handler then calls Product, and I update the adjustment comment to describe the new rule. The average price comes from Stockcode.GetStoreLevelAvgPrice, which could probably also come back empty, so the helper should check both inputs, not only the quantity. Text that is non-empty but not a number is a separate question. I still need to decide whether it should also give an empty total or keep failing. Any quantity-changed handlers elsewhere in the file probably repeat the same multiplication and should use the helper too, which still needs a look.

A test should pin down three cases: 3 and 7.2 give 21.6, an empty quantity gives an empty total, and an empty price gives an empty total.